Short plain-word stamp texts that happen to be valid base64 currently go down the embedded-picture path and fail, because the decoded bytes are not an image. Such text should fall back to being rendered as an ordinary text stamp, so stamping does not break.

Today the stamp builder checks settings["Text"] with IsBase64. Anything that decodes goes to GetStampImageFromBase64String, and everything else goes to GetStampImageFromSimpleText. The comment already admits the weak spot: short plain words can be valid base64, so they take the picture path. Their decoded bytes are not an image, and building a picture from them probably throws ArgumentException, which is what image construction in .NET typically raises for invalid data. I can't tell whether a stricter IsBase64 would catch every case, since I can't reliably tell "looks like a word" from "is a picture" by the string alone. So the simplest fix is to try the picture path and fall back to the text path on ArgumentException.

I catch only ArgumentException. Other failures, such as out-of-memory or a missing setting, should still surface. I'll still need to confirm that the base64 helper really throws ArgumentException for non-image bytes and does not leave disposable resources half-built. I'll update the comment to match. A test should stamp a short word that is valid base64 and confirm it renders as text. It should also confirm that a real base64 image still renders as a picture.